The commissioning device list has no tests covering how a user adds a device. I want two covered: typing a remote IP address, and configuring a modem through the serial line dialog. Each should end up listed, selected and kept in the project. That would catch regressions in how these devices reach the list and the saved project.

The test helper class Commissioning can already open a project and drive a simulated controller. It has no way to reach the commissioning window's device list. In the application, the connection controller probably creates a ConnectionDevicesController with the commissioning view attached. Tests need the same pairing, and they need a view they can inspect. So I'll add a Devices accessor that lazily builds one CommissioningView and one ConnectionDevicesController with AttachedView set to it, then hands the view back through an out parameter.

I keep one shared instance rather than a fresh one per call, like the other shared state in this class. Since tests run in the "Program" collection and reuse it, every call must reset what earlier tests left behind. That means clearing the view's Messages and nulling SerialLineEdit so a previous modem edit isn't applied again. The tests should confirm that a typed "192.168.001.020" normalises to 192.168.1.20, and that the modem's phone number reaches the project's modem configurations.